The logging code in the installer utility uses names that mislead readers. The handler hooked to process exit is called `Destructor`, although it is not a finalizer; it only flushes delayed log entries when the process ends. The parsed delay interval is held in a variable named `num`, which hides that it is a count of seconds. These names should say what they mean so maintainers do not misread the flush-on-exit path or the interval's unit. Behaviour must not change.

Today the static setup subscribes a method named `Destructor` to `AppDomain.CurrentDomain.ProcessExit`, and that method just calls `WriteToLogFile()`. The name suggests a C# finalizer or a teardown of the logger itself, which is misleading: nothing is destroyed, delayed entries are simply written out as the process exits. In `SetLogOptionBySetupXml`, the value of `DelayedLoggingIntervalInSeconds` is parsed into `num`, passed to `TimeSpan.FromSeconds`, and used to reset `WriteToDiskTimer`. `num` gives no hint of its unit.

I'll rename the handler to `OnProcessExit`, which follows the usual event-handler naming and matches the event it is attached to, and rename `num` to `seconds`, matching the element name and the `FromSeconds` call. I considered leaving the names alone and leaning on the nearby comments, but the comments already explain intent, and a name that contradicts them is worse than no comment. The handler is private, so the subscription line is probably the only place that refers to it, though I should search the project to be sure nothing else uses the old name.

This is a pure rename. The `NumberStyles.None` parsing, the zero-period behaviour of `Timer.Change`, and the one-minute starting period all stay as they are. The existing behaviour worth pinning in a test still holds: a digits-only interval updates `_logWriteDelay` to that many seconds, a value with a sign or spaces leaves it unchanged, and pending entries are written on process exit.